When the API client is called from code that has a synchronization context, such as a UI thread or classic ASP.NET, and a caller blocks on the result, the call can deadlock. Query strings are also encoded wrongly, so values with reserved characters reach the server corrupted. The library should work from any context and send correctly encoded parameters.

Every internal await in the client captures the caller's synchronization context. That includes the web request's GetResponseAsync, GetValidAccessTokenAsync behind GetAutomaticAccessTokenAsync, and the semaphore wait inside the token locker. If a consumer calls .Result or .Wait() on a UI or ASP.NET thread, the continuation tries to resume on the blocked thread and hangs. Library code never needs the caller's context here, so I'll append ConfigureAwait(false) to each internal await. That covers this file, the lock helper, the token retrieval path, and every Get/Post/Put/Delete wrapper across the partial classes. Wrapping calls in Task.Run would be the alternative, but it costs a thread-pool hop and only moves the problem. Any await I miss reintroduces the deadlock, so I still need to sweep the remaining files.

Separately, the method that turns the name-value collection into a query string uses WebUtility.HtmlEncode. That leaves spaces, '=' and '+' unescaped and turns '&' into entities like &amp;, which breaks parameter parsing. UrlEncode is the right encoder here. A test should check that keys and values with spaces and ampersands round-trip, and that a blocking call under a single-threaded synchronization context completes.